When a wizard step still carries an older copy of the shared settings and its data is saved again, that stale copy overrides the current settings. Asking for that step's merged data should always show the current shared settings, so a later step cannot silently undo an earlier change.

The existing test already checks that getDefaultStepData("address", true) merges the step's own fields with the current settings, giving a printColor of "bw". What it doesn't cover is a step whose stored JSON still has a settings object, here printColor "color". The merge probably lets the step's copy win over the current settings, so updateDefaultStepData followed by a merged read brings the stale value back. The fix, which I still have to work out in the page's merge logic, is probably to apply the current settings last, or drop the step's own settings key, so that they take precedence. I need to keep the step's other fields like city untouched.

For the test, I extend the existing flow right after the first merged assertion. I call updateDefaultStepData for "address" with city Krakow and a settings block holding "color", read the merged data again, and assert that printColor is still "bw". It then goes on to the attachment checks as before.